The ambush encounter in the test world only spawns a coin pickup when it turns on, so nothing covers an encounter driving an object spawner. The ambush should also drop a box of pistol rounds, exactly once, and the test should confirm both pickups.

Right now the ambush test walks the player into the trigger and checks three things: encounter_active flips from 0 to 1, encounter_spawned goes up by one, and the ItemPickup count grows by one for the coin from the spawn group. On a second visit it only rechecks that encounter_spawned has not grown. I am hooking an object spawner for the library pistol ammo onto the encounter's OnEncounterActive in the world setup, so the first entry should now add two pickups. The test name and the count expectation both have to change.

The second visit is the risky case. The spawner listens on OnEncounterActive, not on the trigger's enter event. If the encounter re-fires "active" on a second Evaluate, a duplicate ammo box would appear, and encounter_spawned would not catch it. So I am asserting the pickup total stays at pickups + 2 after walking W then S again. That pins down that the spawner fires once.